When an incoming inutilização request contains a justification with any of the known mis-encoded words or stray symbols, the rewritten XML still carries the old justification text. The number-range tags get updated, but the xJust element keeps its original content instead of the cleaned-up justification. Because the schema is revalidated afterwards, the bad characters remain and validation or transmission can fail. The justification in the outgoing XML should always be the new one, whether or not the original text needed cleaning.

Today the code reads xJust from XmlRecebido_SemEspaco and immediately chains a long series of Replace calls onto it. Those calls map known mis-encoded words like "RejeiA§Ao" and "CuiabA¡" to plain ASCII and strip symbols such as "§", "º", "¡" and "´". Later it builds the search string "<xJust>" + xJust + "</xJust>" to swap in xJust_Novo. The problem is that xJust is the cleaned value, not what is actually inside the XML. Whenever a cleanup Replace changes anything, the search string no longer matches the document. String.Replace then does nothing and raises no error, so the original text stays in place.

The fix is to keep the raw tag content separately. I'll read it once more through GetConteudoTag with no transformation, into xJust_Original, and use that as the search key for the replacement. The cleaned xJust still matters wherever it is consumed, which probably includes building xJust_Novo, so I'm not renaming or dropping it. Having two variables makes clear that one is the lookup key and the other is the normalised value. I'm reading the tag a second time rather than splitting the chain, to keep the cleanup line untouched.

One edge case is a justification that needs no cleanup. Then both values are equal and the behaviour stays as it is. Another is content that GetConteudoTag returns differently from how it is serialised, such as entity escaping; that still needs a look. A test should feed XML whose xJust contains, for example, "Nº" and check that the output has xJust_Novo inside <xJust>. It should also check an already-clean justification.